On the client list and verb list screens, swiping an item after the app has gone to the background and come back acts more than once, and the swipe buttons may be drawn twice. Each screen should respond to a swipe exactly once, however often it restarts.

Right now SetupSwipeController runs during start, after the adapter and LinearLayoutManager are attached. A fragment can stop and start many times while keeping its view. So each restart probably attaches another item decoration, another touch helper and another handler to the same RecyclerView, and nothing detaches the earlier ones. One swipe then fires every stacked handler. Rather than tearing the swipe controller down in OnStop and rebuilding it, I will set it up once per view, right after _recyclerView is found. The adapter still has to be created on every start, so that part stays in start.

The risk is that SetupSwipeController now runs before any adapter exists. I still need to check that it does not read _adapter or the layout manager at setup time and only uses them when a swipe happens. On the verb screen, the OnDestroyView comment should now say that only the adapter is recreated on each start. A test should stop and start the fragment a few times, then swipe one item and assert that its action runs once and only one decoration is drawn.